Two problems with EtherNet/IP EDS files in the device library. First, a file that has a readable Device Classification section can still be reported as unsupported, because the check depends on the section reader's return value rather than on what it actually read. Second, the library tree cannot show installed EIP EDS devices straight from the installed-file index; each device has to come from its file. I want supported files recognised correctly and installed entries shown from the index, in line with the CANopen EDS and DDF devices.

Right now the EIP EDS loader only handles the Device Classification entries when edsParser.ReadSection(...) returns true. The comment above that check already says any readable entry should mark the file supported, with the EtherNetIP match only ending the loop early. So gating on the boolean is probably stricter than intended. I will call ReadSection, ignore its result, and enter the block whenever deviceClassificationList is non-null. The existing Count > 0 check inside the block still protects the loop when the section is empty. I still need to confirm that ReadSection leaves the list null when it reads nothing, because otherwise the new check lets too much through.

For the library tree I am adding a constructor that takes an index Eds element, matching the one being added for CANEDSDeviceInfo; the one being added for DDFDeviceInfo takes a DeviceModel instead. It reads UserImport to pick between the stock and user paths through EdsManager.GetEIPEdsPath and GetEIPImagePath. It takes ProdName as the name and builds Versions as "MajRev.MinRev". It copies ProdName, ProdCode, MajRev, MinRev, DefineSlotsInRack and Width into attrList, which is what the rest of the code probably reads for rack layout. This avoids reopening every file only to fill the tree.

There are some edge cases. A missing attribute becomes a null entry in the dictionary, and a missing revision gives versions like ".". A missing FileName makes the image-path Replace throw. Only a lowercase ".eds" is stripped, unlike the CAN code, which uppercases first, so I need to check how the index stores names. Tests should check that the path, name, version and attribute values come out right for stock and user imports. They should also check that a file with a readable classification is still reported as supported.